The pages compare the session user type against several naming schemes for the same roles: Operator and Recorder here; OperatorNoRecording, Root and UTYPE_OPERATOR elsewhere. These need to line up with one consistent set of user-type names. That way access checks admit the intended roles and the code builds against a single definition.

The operator page admits a session only when Session["Username"] is set and the cast Usertype is Definitions.UserType.Operator or Recorder. A Recorder session then sets m_sRecorderOperator to "1". Other pages use different names for what look like the same roles. Register checks OperatorNoRecording, Operator and Root. The group-view pages compare against UTYPE_OPERATOR twice. Archive treats Operator as the recorder role. The real fix is to move every page onto one vocabulary: SimpleOperator, OperatorRecorder, Admin, plus the Registered* viewer and camera types. Adding aliases would only keep the confusion alive.

On this page the change is mechanical. Operator becomes SimpleOperator and Recorder becomes OperatorRecorder. The null-username check stays first so the cast only runs on a live login. Redirect with true still ends the response. Archive's old Operator maps to OperatorRecorder, which matches the recorder meaning. A test should pin down that SimpleOperator is let in without the recorder flag, OperatorRecorder gets "1", and other types or a missing username are redirected.